The simulated button click currently sends pointer down, up and click, and stops there. A real touch input module also sends a pointer exit when the finger lifts. Because that step is missing, components that reset hover or highlight state on exit never see it, so the simulation does not match what happens on a touch device.

Today `Click` builds one pointer event at the button's position. It calls `OnPointerUp` on every `IPointerUpHandler` component that is not a disabled `Behaviour`, then calls `button.OnPointerClick`, each wrapped in `Guard`. On touch, the input module follows the click with a pointer exit, because the finger is no longer over anything. Handlers that clear hover, tooltip or selected-visual state in `OnPointerExit` therefore never run, and the button is left in a state a real device would not produce. The fix is to send the exit as the last step, after the click. I use the same pattern as the up handlers: loop over every `IPointerExitHandler` on the button, skip disabled `Behaviour`s, reuse the same event data and wrap each call in `Guard`. Calling only the button's own exit method would miss other components on the same object.

The doc comment should now name the exit step and say this is touch behaviour. A test should check that an exit handler on the button runs exactly once and runs after the click. It should also check that a disabled exit handler is skipped, and that an exception thrown by one handler does not stop the others from running.